The size-distribution profile no longer fits with the other profile classes. Its invalid-Shape error still goes through the old message-enum path as a node error, while the other profiles now report errors with plain numeric codes. Its log-normal helper calls to `Functions` are probably ambiguous against the trimmed using directives, and its tuple return signatures probably no longer match what the shared profile contracts expect. Please bring this class in line with the other profiles so it builds and reports errors the same way, without changing the size values it computes.

This class computes a size distribution for several shapes. For LogNormal it turns the mean and standard deviation into mu and sigma through `Functions.LogDistributionMuSigma`, and `DistributionMean` uses `Functions.LogDistributionMean`. Near the top it calls a parameterless `VerifyInfo()`, and later it calls `VerifyInfo(info)`. When the Shape is not recognised and the run is not cancelled, it reports through `pools.AddErrorNode(TerminalLevel, Line, EMessages.IncorrectValue, ObjectClass, …)`. `GetSize` and `GetApparentSize` return tuples with the element names `size` and `uncertainty`.

The other profile classes now pass numeric codes to `pools.ErrorsWrite` and `AddErrorNode` in place of the `ErrorsType` and `Errors` enum members, and their tuple signatures use unnamed `(double, double)`. The `EMessages` route here is probably gone with those enums. An invalid shape is a plain input error that points at no node, so I'll report it with `pools.ErrorsWrite(Line, 2230, ObjectClass, …)` and keep the message text as it is. The `AddErrorNode` form fits only where there are nodes to attach, like the microstructure check in the strain profile. I should confirm that 2230 means "incorrect value" in the code table and doesn't collide with the 2220 used elsewhere.

For `Functions`, the namespace using directives have been cut down, and `Pelrenia.Math` and `BaseLibrary.Math` are both still imported. Each probably declares a `Functions`, which would make the short name ambiguous. I'll write `BaseLibrary.Math.Functions` in full at the three call sites. An alias would also work, but the full name is explicit and affects nothing else in the file. I still need to check that the BaseLibrary versions are the ones these calls were meant to use, because a wrong pick would silently change mu, sigma and the mean.

`VerifyInfo` now seems to take a profile-info argument. At the early call no info exists yet, so I'll pass `null` and leave the `VerifyInfo(info)` call as it is. I need to check how `VerifyInfo` handles `null`, so this path doesn't dereference it or skip checks the old parameterless version did. The cancel check right after it stays. For the tuples, dropping the element names probably matches the interface that declares `GetSize` and `GetApparentSize`. Names that don't match an implemented member are an error. The strain profile gets the same treatment. Any caller that reads `.size` or `.uncertainty` has to switch to `Item1` and `Item2`, so I'll search for those.

Tests should check three things. The LogNormal mean and the mu/sigma values are unchanged for both the mean-plus-standard-deviation input and the direct input. An unknown Shape writes exactly one error with the expected code and message and nothing when cancelled. `GetApparentSize` still returns NaN for both elements.